The chips bar still checks for the local human player under that player type's old name. Now that the player and game type names are being reorganised, this no longer fits and would stop the project from building. A local human (or local debug) player who is not the dealer should still get the chips bar while placing a bet, just as before.

The chips bar sets show_fiches in two places. The first runs when the game is in the Playing phase and the hand is in WaitingBet. The second runs in the Playing phase when the current player's bet is zero or not yet confirmed. Both also require that the player in the current seat has type Local or LocalDebug and is not the dealer. The human member of Player.PlayerType is being renamed LocalHuman. The same reshuffle turns the SinglePlayer game type into GameType.Local, so the old player-type name would probably read as ambiguous next to it. I am renaming rather than keeping an alias so that no reference to a bare "Local" player type is left behind.

The only change here is the enum member name in both conditions. The phase checks, the bet checks, the LocalDebug branch and the dealer exclusion stay exactly as they are. Other scripts need the same update, such as the play controls and the player-info outcome sound. I still need to search the project for any remaining Player.PlayerType.Local references. A test should pin down the visibility rules. A non-dealer LocalHuman or LocalDebug player should see the bar during WaitingBet, and also while their bet is zero or unconfirmed. A dealer or a non-local player should not.